The help-bubble text lookup, where a key maps to "{key}_Name" and "{key}_Desc" and a missing text reads as empty, is copied by hand into several editor classes. Keeping those copies identical is error-prone. The rule should live in one place so every bubble behaves the same.

Right now HasBubbleHelp, GetBubbleName and GetBubbleDescription in this class each build the text key by appending "_Name" or "_Desc" to GetBubbleKey() and call TextManager directly. At least one other class carries the same three bodies word for word. A bubble exists only when the "_Name" text exists. The name falls back to an empty string through HasBubbleHelp. The description does its own DoesTextExist check on "_Desc", so a bubble can have a name but no description. If these copies drift apart, bubbles start to behave inconsistently.

I'll add a small static BubbleHelp helper with HasText, GetName and GetDescription that take the key and keep exactly those semantics. The three methods then just pass GetBubbleKey() through. A base class or extension method could also do this, but the owners probably don't share a hierarchy, so a plain static helper is the least intrusive choice. The other copies need the same rewiring, and it's worth checking whether any others remain in the project. A test should cover three cases: a key with both texts, a key with only a name (empty description), and a key with no name (no bubble and empty name), whether or not "_Desc" exists.